The assembly resolve handler in Module1 stores the candidate DLL path in a local called `text`. That name says nothing about what the value is. I want the variable named for what it holds, so anyone maintaining this loading fallback can read it at a glance, with no change in behaviour.

The handler already tries other resolution steps first. If those fail, it builds a path by joining the directory of the executing assembly's Location with the short name from new AssemblyName(args.Name) plus ".dll". When File.Exists reports no such file it returns null, and otherwise it returns Assembly.LoadFrom on that path. The only problem is readability: the local is called `text`, a generic name that hides that it is a filesystem path to a candidate assembly. Nothing in the logic is wrong.

I'll rename it to assemblyPath and leave the path construction, the existence check, the null return and the LoadFrom call exactly as they are. The variable is local to this method, so there are no other references to update. Because behaviour doesn't change, existing tests only need to keep passing, for example that a missing DLL still yields null and a present one still loads.